The hypercube eye's phase 1 death handler can run more than once, for example if the death event fires again before or after the phase 2 transition. Each run restarts the phase 2 transition and refills health. The transition should happen exactly once per eye.

Right now the first DeathEvent lambda calls m_hyperCubeLogic.TriggerTransitionToPhase2(), refills health, and then subscribes a second handler for the phase 2 death. Nothing stops it from running again. If the damageable raises DeathEvent a second time, the whole sequence repeats. Since the second handler is added inside the first, it probably also stacks a duplicate subscription each time. The health pools are meant to be 250 each, 500 in total, so a repeat run breaks that math and can call the phase 2 trigger twice.

I'll capture a local bool in the closure, set it on the first pass, and return early when it is already set. I prefer this to unsubscribing, because the lambda is anonymous, so removing it would mean storing a delegate reference. A test should kill the eye twice during phase 1 and check two things: TriggerTransitionToPhase2 is called once, and health is refilled only once.